Deep search still returns notes that have been moved to the trash, so a trashed note keeps appearing in results as if it were live. Trashed notes should drop out of deep search, even when archived notes are included, just as deleted notes do.

Today NoteDeepSearchService builds its candidate list by dropping notes whose LifecycleState is Deleted. It drops Archived notes only when includeArchived is false. Nothing excludes NoteLifecycleState.Trash, so a note the user has trashed still matches on its body text. The fix belongs in that same lifecycle predicate, next to the Archived check, and not in ApplyScope or ApplyTimeFilter. Trash is a lifecycle concern and has nothing to do with scope or time. My plan is to make the predicate exclude Trash in place of Deleted. That assumes deleted notes are probably removed from the store outright, not kept with a Deleted state. I still need to confirm that no Deleted-state note can reach this query, so deleted notes stay out of results.

For the test, I extend the existing deep search case. After confirming the note is found, I open a writable session, set the note's state to Trash, update it and commit. Search must then come back empty, and it must do so even with IncludeArchived set to true. That pins down that trash is never treated like archive. The existing deletion step stays after this, and I rename the test to cover both trashed and deleted.